The level-building code names its tile and sprite types and its per-frame hooks misleadingly. Plain walls are built as "sliding spikes", half walls as "static hazards", gaps as "static blocks", floor buttons as "push doors" and the elevator switch as an "auto pull lever". The per-frame hook is called Reset and the interaction hook is called Tick. Anyone reading the collision, gap and trigger logic is sent the wrong way by these names. I want every type and hook named for what it really does, with no change in how the game plays.

Today the tile loader in this file builds every WALL1 through WALL11 tile as a SlidingSpike, with the same background frame and a different front frame each time. HALFWALL tiles become StaticHazard. A BUTTON entity becomes a PushDoor, SWITCHELEVATOR becomes an AutoPullLever, and a GAP entity becomes a StaticBlock. The queries follow the same names. CollidesWithSolid looks for SlidingSpike and StaticHazard tiles, IsGap checks for StaticBlock, and IsNotHalfWall checks for StaticHazard. So a solid wall is recognised by testing for a "spike", and a gap by testing for a generic "block". The code works, but every line reads as if it were about something else.

The hooks on the sprite base class are just as confusing. Reset is called on every tile each frame, and on AnimatedBlock background tiles. It advances timers and animation frames, so it is really a per-frame update. Tick is what TriggerTile and UseBackgroundTile call when the player steps on or uses a tile. It starts a break timer, pushes a plate or pulls a lever, so it is really an activation. With these names, the frame loop calling Reset on everything and then TriggerTile calling Tick looks backwards.

The fix is purely naming. In the base sprite class I rename Reset to Update and Tick to Activate. I rename the tile types to Wall, HalfWall, PressurePlate, ElevatorSwitch and Gap, keeping their constructors and base classes unchanged. In this file every construction, every `as` or `is` check, and every hook call moves to the new names. That includes the null-conditional call on background tiles in UseBackgroundTile and the loop over lever.PullCount() that activates a row of tiles. The other option would be to add new well-named types next to the old ones, or to wrap the old names. That would leave two vocabularies and keep the misleading types reachable. A straight rename keeps one meaning per name.

Some cases need care. The class now called PressurePlate keeps its PushPoint and DoorOpened methods, so TriggerTile still activates the target tile when a plate reports the door as opened. ElevatorSwitch still derives from PullLever. That means the elevator check in UseBackgroundTile has to stay ahead of the plain PullLever check, or elevator switches would fall into the lever branch. I keep that order as it is. The self-triggering timer in the trap class must also call Activate, or the class would no longer compile. Anything that overrides the old names has to be renamed too. That includes AnimatedBlock's frame advance, the door, the breakable block and the trap. If any override is missed, it fails to compile, because there is no base method left for it to override.

Outside this file, the sprite classes and the base class change alongside this one. Any other callers of Reset or Tick on sprites, such as player or screen code, still need a look. The same goes for Level.TileType and EntityType users. Those enum names stay as they are, so level data is unaffected.

A test should confirm that nothing changes in behaviour. Load a level with walls, half walls, gaps, a button, a lever and an elevator switch. Check that CollidesWithSolid blocks on walls and half walls. Check that IsGap and IsNotHalfWall report the same as before. Stepping on a plate should activate its target. The lever should activate PullCount tiles, and the elevator switch should move the platform. Animated torches should still advance each frame, and the automatic trap should keep cycling on its timer.